When a decoration is dropped onto a nail, its depth is worked out with a throwaway variable that is first set to zero and then overwritten at once. Similar dead stores and redundant checks appear in the drawing and finger-button scripts. They should be tidied so the code reads plainly and behaves exactly as before.

In C_DecorMuve, when the raycast hits a nail, the code plays the click sound and reparents the decoration under the hit collider. It then declares _z as 0f and immediately overwrites it with the collider's z minus 0.2 plus the value returned by C_MG_FingerController.mc_this.f_AddFingerWorkDecor(this). The zero is never read, so I declare and assign _z in one statement. f_AddFingerWorkDecor must still be called exactly once per drop, because per the comment the offset shrinks by 0.01 each time so later decorations draw in front. The existing comment stays above the assignment.

The same kind of noise turns up elsewhere. C_Draw rebuilds _mousePos from its own x and y, which changes nothing. C_ButtonFinger compares _activ against a local that always holds true, which is the same as testing _activ directly. I clean these up together. There is no behaviour to test beyond checking that dropped decorations still stack at the same depths in the same order as before.